Opening a program from code cannot carry any extra context at open time. Callers must open it, then look it up again among the open programs to set things afterwards. OpenProgram should accept an additional argument, and existing callers such as the weborders refresh must keep their behaviour.

This handler gets program 1258 through Helper.GetProgramByID and sets PressF5ToRefresh to true. It then calls RadMain.Instance.OpenProgram and checks hOpenPrograms to see whether the program is actually open. If it is, the handler clears PressF5ToRefresh, calls OnRefresh on the MdiChild, opens the program again, and sets the flag back to true. OpenProgram is getting a second parameter in another file, so both calls here no longer compile. This caller has nothing to pass, so it should pass null and keep its current behaviour.

I could give the new parameter a default value instead, but then every call site would compile without anyone looking at it. Passing null explicitly makes each caller decide, so the other callers also need updating. That is probably many places. OpenProgram itself has to treat null as "nothing supplied", and that still needs a look. A test should confirm that this flow still opens or refreshes the weborders table and that PressF5ToRefresh ends up true.